Listeners to the space-time data model get no signal when vendor orders are placed or when they are confirmed. UI panels and other observers therefore cannot react to those steps of the vendor workflow, as they already can for other vendor events. Both moments need to be broadcast.

The data model keeps a list, _eventListeners, and broadcasts through small Notify methods. NotifyVendorElicitorDone is one of them: it builds a SpaceTimeEventImpl, sets _eventID to a constant, sets _value, and calls Notify on every listener. For the order-placed and order-confirmed steps there is no such broadcaster, so nothing downstream learns of them. I follow the existing pattern and add two parameterless methods. Each uses its own event ID constant and sets an empty string as the value, because these events carry no payload. I prefer this to a single generic notifier taking an ID, since it matches how callers already use this class.

Other work follows from this. The two constants need to be declared with IDs that clash with no existing event. The code that places and confirms orders has to call the new methods. Listeners that switch on _eventID probably need new cases. A test should register a listener, call each method, and check that exactly one event arrives with the right ID and an empty value.